The mission tests build their own chain of prerequisites before creating a mission: an app, an activity type, an activity, an operation, a plan, a micro-plan, a service order, the strategic, tactical and operational contracts, and a recipe. The contract tests already contain helpers that set up exactly this chain. Having two copies means any change to how contracts or their superiors are registered has to be made twice, and the copies can quietly drift apart. The mission tests should reuse the contract tests' setup so there is one source of truth, with the same mission scenarios still covered.

Right now the private Missao(int b) helper in the mission tests sends eleven commands by hand before it registers a talhão and the mission. It creates the app at b, the activity type at b + 1, the activity at b + 2, the operation at b + 3, the plan at b + 4, the micro-plan at b + 5, the service order at b + 6, then the strategic, tactical and operational contracts at b + 4, b + 5 and b + 6, all Aberto with null names and dates, and finally a recipe at b + 7. The contract tests' Superiores(int b) and Contratos(int b) do the same job, but they are private instance methods that use that class's own banco, so nothing else can call them.

The problem is duplication, not wrong behavior. I want the mission helper to delegate. The cleanest way is to make Contratos and Superiores in the contract tests internal static and pass the BancoTeste in as a parameter. Then Missao calls ModuloContratoTestes.Contratos(banco, b) and keeps only the talhão and mission commands. I considered a shared base class or a separate fixture holding the setup. But the helpers already live with the contract tests, which own that domain, and a static method that takes the database is the smallest step that makes them callable from elsewhere. Inside the contract tests, every call site becomes Superiores(banco, …) or Contratos(banco, …).

The offsets have to line up exactly. The mission is registered against b + 6 and b + 3, which means the operational contract and the operation, and against the talhão at b + 8. Contratos creates the strategic, tactical and operational contracts at b + 4, b + 5 and b + 6 over b + 1, b + 2 and b + 3. That matches what Missao builds today. The summary on Superiores says it also registers a recipe, which is probably at b + 7 as before. I need to confirm that in its body, because the talhão at b + 8 has to stay free. One real difference is that Contratos gives the contracts names ("Estratégico {b}", "Tático {b}", "Operacional {b}") where Missao passed null. The mission tests probably never assert contract names, but I should check that no expected event in them depends on a null contract name.

Once the setup moves out, the usings for aplicativos, atividades, operações, tipos de atividade, contratos estratégicos and táticos, planejamentos, micro-planejamentos, ordens de serviço and the static StatusContrato import become unused in the mission tests, so they go. The contratos operacionais, receitas, talhões, missões and receitas de missão namespaces stay, because the rest of the file presumably still uses their commands and events. StatusMissao stays for Aberta.

The base numbers chosen in each test class keep identities apart, so calling the shared helper from another class doesn't introduce collisions as long as the mission tests keep their own ranges. Because the helper is now static and shares no instance state, the only thing it touches is the banco passed in, which is the same one each test already uses.

For verification, no new test is needed. The existing mission tests must still pass using the shared setup. The contract tests must still pass with the static helpers, especially the ones that call Superiores and then register contracts themselves with specific names and dates. If any mission test fails only because of the new contract names, that shows an assertion that depended on incidental setup, and it is worth making explicit.